Several UI test classes for the MarketUtil sample each carry their own copy of the same helpers: navigating from the cover to a given chapter 1 page, reading the controller's private state manager by reflection, and finding a button by its style. The copies have drifted apart in names and small details, so a fix to one does not reach the others. The quiz tests should use one shared way to open a page, read the current state and find a styled button. Each test must still check the same things it checks today.

The quiz test class has three private helpers. Open(frameId, resources) starts the viewer, answers No to the restore alert, clicks the chapter1_thumb thumbnail, clicks the search-next-button until the current frame id equals the target, and then runs Player.SettleFrames frames. State(controller) reads the non-public _stateManager field of MyController by reflection and returns its state. Styled(style) finds a Button control by style. The video tests have near-copies named OpenVideoFrame, State and Control. The fullscreen tests have OpenFrame(nextClicks) and Toggle. That is one job written several times under different names, and each copy of State needs its own System.Reflection import.

The static Viewer class, which the tests already use for Start, DismissRestore, Click and Find, is getting public equivalents: Styled, FrameId, States (which returns the StateManager itself, not its state) and OpenPage(frameId, resources, data). I am switching this file to call them and deleting the local copies, along with the now-unused System.Reflection using. I prefer this to a shared base class or a helper file per suite because Viewer already holds the navigation primitives, so every suite gets them without inheritance. States returns the whole manager so that a test can inspect more than the current state later, and call sites here read `.state` from it.

There is one behaviour difference. The old Open ended with Player.SettleFrames, and OpenPage ends with Player.Frames(10). The comment on OpenPage says the 10 frames are there so the page is loaded. Whether that matches SettleFrames still needs a look. If the count is smaller, the quiz assertions made right after opening could become sensitive to timing: currentContent id 30, stateRotate and the "1 / 2" progress label. Answer still settles with Player.SettleFrames after clicking, Repair does not settle at all, and I am leaving them that way.

Edge cases: the loop in OpenPage only ends when the frame id matches, so a wrong target or a missing next button would keep it clicking without stopping. That is no worse than the old Open, which did the same. The test that loads broken resources passes a root into OpenPage(16, root) and then checks that currentContent, the scene target, the qcm pie button and the progress label are all null. That path relies on OpenPage passing resources through to Start exactly as the old helper did, which it does. For a missing control, Styled returns whatever Find returns, and Assert.Null(Viewer.Styled(...)) in the repair-button and broken-resources tests relies on that staying null.

Beyond this file, the video and fullscreen suites move to the same helpers. In the fullscreen suite, OpenFrame(1) becomes OpenPage(11), and the explicit check that the frame id equals 10 plus the clicks goes away because OpenPage's loop stops at the target anyway. Any other suite with its own copy of these helpers should probably be moved over too, so the duplicates actually disappear.

No new test is needed, since this is a refactor. The existing facts are the check: after the switch they should still see frame 16 start on content 30 in stateRotate, answers move to content 31 and stateImagePannel, Continue return to frame 1 and stateCover, Restart return to frame 16 with a zero good-answer count, and the back button on frame 15 lead to frame 14 with no repair button. If any of these fail only after the switch, the settle-frame count in OpenPage is the first thing I would check.